The shared enums for skills, equip slots and match results have been reorganised, and this player-data code still uses the old member names, so it no longer builds. Fresh data for Fox01, Cow01 and Penguin01 should equip each character's own normal and special attacks from the reworked skill set. Cat01 should keep its punch with no special attack. Bounds checks on the equipped-attack setters should follow the new skill ranges, and every kind of win should still count as a win. Without this, the project does not compile and new players start with the wrong loadouts.

This file has three places that depend on the shared enums. The first is the per-character initial setup, which writes into `_EquippedSkillID` at slot indices taken from `SKILL_GROUP_INDEX.NORMAL_INDEX` and `SPECIAL_INDEX`. The second is `_WinCheck`, which treats `GAME_RESULT.WIN`, `WIN_TKO` and `WIN_JUDGE` as wins. The third is the `EquippedNormalAttack` and `EquippedSpecialAttack` properties. Their getters cast the stored slot value back to `SKILL_TYPE`. Their setters return without doing anything when the value falls outside `BASE_NORMAL_ATTACK`..`NORMAL_END` or `BASE_SPECIAL_ATTACK`..`SPECIAL_END`.

The enum definitions have been renamed and regrouped. Slots are now `EQUIP_TYPE.NORMAL_ATTACK` and `SPECIAL_ATTACK`. Skill ranges are bracketed by `N_START`/`N_END` and `S_START`/`S_END`. The empty special is `SKILL_TYPE.NONE`, and a knockout win is `GAME_RESULT.WIN_KO`. The same kind of renaming shows up elsewhere in this change: `PLAYER_MAX` becomes `NUM`, `RaceMaxNum` becomes `Num`, and `START_HANDMADE` becomes `ComicStart`. So this file only needs to follow the new names, and I keep the logic as it is.

The animal characters are different, because their old skill members are replaced by new character-specific ones. Fox01 gets `AN00_FOX_COMBO` and `AS00_FOX_KASANE`. Cow01 gets `AN01_COW_TURN` and `AS01_COW_RUSH`. Penguin01 gets `AN02_PNG_ZUSTUKI` and `AS02_PNG_ASUKA`. Cat01 keeps `N00_PUNCH`, and its special becomes `NONE`. I assign these directly in the switch rather than through the setters. That matters for Cat01, since `NONE` is probably outside `S_START`..`S_END` and the setter would silently drop it.

I could add a translation layer that keeps the old names as aliases, but that would leave two vocabularies for the same slots and ranges, so I rename the references in place instead. Two things need a check in the enum file. First, `EQUIP_TYPE.NORMAL_ATTACK` and `SPECIAL_ATTACK` must cast to the same integers the old slot indices used, or existing `_EquippedSkillID` arrays will be read crosswise. Second, the stored values are plain ints, so if the skill numbering moved, saves written before it will decode to different skills. The save format carries `saveVer`, so any migration probably belongs there, and that still needs a look. The setters' exclusive early-return checks keep both endpoints valid; I keep that inclusive behaviour and don't narrow it.

For `_WinCheck`, the three win outcomes still count as wins and everything else counts as a loss. Anything that used `GAME_RESULT.WIN` elsewhere has to move to `WIN_KO` as well. The same goes for other users of the old skill, slot and range names across the project, which I still need to find.

Tests should check several things. Each character's fresh data should equip exactly the listed normal and special skills, with Cat01's special reading back as `NONE`. Each setter should accept `N_START`, `N_END`, `S_START` and `S_END` and ignore values one past either end, including a normal skill passed to the special setter. `_WinCheck` should return true for `WIN_KO`, `WIN_TKO` and `WIN_JUDGE` and false for the rest. A round trip through save and load should return the same equipped skills.